The Excel validators no longer compile against the newer FluentValidation release that the project is moving to. That release drops the non-generic `CustomContext`, makes `NotEmptyValidator` generic, and resolves the parent instance differently inside `Custom` rules. The structural surface action free validator, like the others, should build and behave as it does now: same error codes, same messages, same empty placeholder dictionaries. Validation results must not shift for the people using the import.

At present this validator's helpers, `AddFailureItem` and `AddFailure`, take a `CustomContext` and add a `ValidationFailure` whose `ErrorCode` is `nameof(NotEmptyValidator)`. The `Type` rule also calls `CreateDefaultValidator<ExcelStructuralSurfaceActionFree>` with an explicit type argument. In the new FluentValidation version, `Custom` hands out a `ValidationContext<T>`, so I retype both helpers to take `ValidationContext<ExcelStructuralSurfaceActionFree>`. The error code must still come out as the same string, so I use `nameof(NotEmptyValidator<object, object>)`. `nameof` on a generic type gives the bare name without type arguments, so the value stays "NotEmptyValidator" and nothing downstream that matches on it breaks.

`CreateDefaultValidator` probably now comes from `GarveNor.FluentValidation` with a changed generic signature, so I add that using and let inference pick the type instead of spelling it out. That is worth checking against its declaration. Other validators need the same work. In the composite shape one, the `FluentValidation` namespace clashes with the project's own `...Validators.FluentValidation` namespace, so its usings need `global::`. In the load combination one, `ctx.ParentContext.InstanceToValidate` becomes `ctx.InstanceToValidate`. A test should pin down that the surface action failures keep the same property names, messages, the "NotEmptyValidator" error code and an empty `FormattedMessagePlaceholderValues`.